The policy model classes hash their list properties, such as UserAttributes, Results, RtepIps and EdgeNodes, by list reference. Equals compares those lists by content. So two objects can be equal but give different hash codes, which breaks dictionaries, sets and de-duplication. Hash codes should agree with Equals.

Right now GetHashCode in this model folds in UserAttributes.GetHashCode(). For a list that is the reference hash, so two instances with the same attributes in separate lists almost always hash differently. The comment above the line admits this, and the other model classes carry the same note for their Results, RtepIps and EdgeNodes lists. Equals, as the comments describe it, compares these lists element by element and in order. That breaks the rule that equal objects must have equal hashes.

I fold each item into the running hash using the same multiply-by-59 step as the other fields, and a null item counts as 0. Order matters in the result, which matches an ordered comparison. A null list is still skipped as before. An empty list now adds nothing. I apply the same loop to every affected model. A test should build two instances with equal but separate UserAttributes lists and assert that their hash codes match. It should also check that lists containing null items do not throw.